This SaveFiles source file imports namespaces it never uses, including ConfigurationData, Fireworks, MapDraw, MapStructure, ExportImportFile and Query. The same clutter runs across the codebase. The directives should list only what the code needs, so its real dependencies are clear and stale namespaces can later be retired without confusion.

The file sits in the WinFormsGraphicsDevice.Class.SaveFiles namespace. It imports Xna, System, Linq and a set of project namespaces, and several of those appear to be unused: ConfigurationData, Elements_Class.Fireworks, MapDraw, MapStructure, ExportImportFile and Query. Unused usings do no harm at runtime. They do suggest dependencies that are not real, and they make it harder to tell which namespaces a save routine relies on. I'm making the same cleanup in many other files, and each file only loses directives.

The main risk is that a type or extension method from a dropped namespace is actually used, for example a Linq-style extension or a type that is referenced without qualification. So each removal has to be checked against the symbols the file resolves, or confirmed by the IDE's unused-using analysis, before it goes. I'm keeping Elements_Class, Borehole, DetonatorAndConnections, DrawElements, LinesOfBoreholes, General_Class and TerrainClass. No behavior should change, so there is no new test to write. The check is that the solution still compiles and the existing save/load tests still pass.